The seismic risk button opens the risk classification window, but once it closes, nothing of the result reaches the report. The computed PAM and IS-V classes, before and after the intervention, are lost. Closing that window should produce a seismic-risk chapter in the report folder, and the main panel should then be refreshed.

Right now the click handler shows the progress label and bar, calls `ShowDialog()` on a throwaway `New RischioSismico.RS1_00_principale()` and then hides the progress bits. The form instance is dropped, so its text boxes holding demand, pre and post values and classes can't be read afterwards. I keep the instance in a local `frm` and pass it, after the dialog closes, to a writer routine on the main form. That routine fills the temp file `RL1.RL5_nomefile_tmp_(1)` and reports through a ByRef `ritorno`. I read the form's displayed values instead of recomputing, so the chapter matches what the user saw.

If `ritorno` is not 1, I skip the copy. When the file was written, I copy it to `RD1_34_PathRel & "RD_rischioSismico.rtf"` and delete the temp file. After hiding the progress UI I call `RD1_10_pnn_principale()` so the panel reflects the new chapter. Probably that routine needs a check that it handles this file. A test should drive the form's calculation, call the writer, and check that `ritorno` is 1 and that the rows for the PAM class, IS-V class and overall risk class show the expected pre and post letters.